The XML serialization in `GetSigningAuthorityCertificateResponse.WriteXmlElementsAsync` labels its arguments with names (`localName`, `ns`, `prefix`) that probably no longer match the writer helpers' parameter names, so it likely fails to compile. It should build again and write the same elements as before.

`WriteXmlElementsAsync` writes two child elements, "certificateBase64Encoded" via `WriteStringToElementAsync` and "signingAuthorityId" via `WriteGuidToElementAsync`. Both calls pass named arguments `localName`, `ns`, `prefix` and `value`. Call sites across the project use many different labels for these slots. One call elsewhere uses `property`, `propertyNamespace` and `propertyPrefix`. So the helpers' real parameter names are probably something else, and a named argument that matches no parameter is a compile error. I could rename the labels to whatever the helpers declare now. But that ties every caller to names that seem to drift, so I'll pass all four arguments by position instead.

Both middle slots are `default`, so which one means namespace and which means prefix doesn't change the output. The element names and values stay as they are, so the XML doesn't change. Many similar call sites in other records need the same fix. A round-trip test should check that both elements are written with their exact names, in the same order, with no namespace.